The shape type used for items goes by several different names depending on where you look. One place says an item sits "flat" or "on shelf", another calls it "floor" or "regal display". A hanging item is variously "canister", "on hanger", "wall" or "HANGER". The mannequin case is "POS display" in places. This makes the placement code hard to read and easy to get wrong. I want every file, including the dummy-item placement in G2dItem, to use one consistent vocabulary for these three placements: laid down, hanging, and on a mannequin. Placement behaviour must not change.

G2dItem creates its placeholder items through InstantiateDummyLibItem, which takes a ShapeType that defaults to Flat. The child-item path passes Flat explicitly, with UpAxisMapping.Backward. The plain holder branch and the stock-area branch also pass Flat. One branch is different: it offsets the position by localItemSize.y along up and then, for HolderType.HangerSide, rotates the dummy by 90 degrees. That branch passes Canister. Other files name the same concepts OnShelf, Floor, REGALDISPLAY, OnHanger, Wall, HANGER and POSDISPLAY. The problem is not in the logic. It is that the shape enum has drifted into overlapping names.

I am standardising on three members: Laid, Hanging and Mannequin. In this file, Flat clearly means an item resting on a surface, so every Flat becomes Laid, including the default parameter value. Canister sits in the hanger branch, so it becomes Hanging. That matches how MultiShapeItem treats Hanging: it gives Hanging axis drop-snapping and checks for a Hanging variant in CanHaveBlisterBehaviour. I considered leaving the old names in the enum as obsolete aliases with the same values. I rejected that because duplicate values make switch statements and equality checks ambiguous. It also leaves readers with the same confusion I am trying to remove. A straight rename across all call sites is cleaner, and the compiler catches any I miss.

The risk is meaning, not syntax. Each old name has to map to the concept it actually expressed. If a Canister had meant something laid down, the hanger branch would silently change behaviour. Here the HangerSide check confirms that Hanging is right. Persistence is the other edge. MultiShapeItemModel writes its shape attribute through ShapeState strings. Laid maps to null and Hanging to OnHanger, so saved XML should probably stay compatible. The parsing setter still needs a look to confirm it maps back to the new members. The remaining call sites elsewhere in the project also need checking for leftover old names.

A test should check three things. Dummy items created under a hanger holder get the Hanging shape, with the HangerSide rotation still applied. Items on ordinary holders, in stock areas and as children get Laid. Calling InstantiateDummyLibItem without a shape argument yields Laid. An XML round trip of a multi-shape model should keep each shape unchanged.